Search does not respect its own filters. Order results and hints can include food from other cities or other categories. Shop search ignores shops listed under a group category's fields, and it still finds shops that are waiting for approval. Tapping a suggestion in the product, order or shop hint lists should open that item, but this flow is not covered. Search should list only what belongs to the chosen city and category, and only approved shops. A group category should cover its fields' shops, and each suggestion should open its product, delivery screen or shop.

The search UI test currently types "گوشی", expects the suggestion "گوشی موبایل شیائومی نوت 12", presses enter and expects "۲ کالا". It then searches food for "قهوه" and shops for "کافه", relying on "کافه رز" being the only match. Nothing checks that the suggestion rows lead anywhere. Nothing runs the search services directly, so a wrong city or category filter, or an unapproved shop leaking into results, would pass as long as the screen text happened to match.

The underlying need is that order search, order hints, shop search and shop hints all honour the city and category, and that shop lookups skip shops that are not approved. The coffee and cafe fixtures are too thin to show this. They give one city and one category with no group, and no shop awaiting approval. So the sample data probably has to grow. I expect fast food in both Tehran and Isfahan, a kebab shop under an "ایرانی" category, a group category 100 whose fields hold two shops in city 1, and a "مزون" shop in city 2 that is still pending. Some existing names change as well: the phone becomes "گوشی شیائومی نوت 12" and the headphones "هدفون بی سیم" with a plain space. The UI assertions have to follow those names. The food and shop steps switch to "پیتزا" and "تعمیرگاه", whose results ("پیتزا ایتالیایی", "تعمیرگاه امید") are single and stable.

I want a direct test against ServiceManager, built with ProductServiceClient and OrderServiceClient, alongside the UI walk. Filtering rules are easier to pin there than through screen text. The test should cover four things. AdvancedSearchOrderAsync with CityId 3 and CatId 3 returns exactly "برگر اصفهان". GetOrderSearchHintAsync in city 1 for "کباب" yields one item whose ShopId is 2, one shop titled "کبابی سنتی", and only the "ایرانی" category. AdvancedSearchShopsAsync with CatId 100 reports a TotalCount of 2, which shows the group expanding to its fields. GetShopSearchHintAsync in city 2 for "مزون" returns no shop items. Each result comes back as ReturnData, and the test deserialises it through AppUtility into the paging or hint DTOs.

In the UI test, after each search I go back and tap the first row of LvSimilarItemProduct, LvSimilarItemOrder and LvSimilarItemShop. Each tap should land on the matching page. For the product, that is ProductPage showing "دیجی پارس", presumably the seller. For the food order, it is MyDeliveryControlPage. For the shop, it is ShopPage showing "امید کریمی". From the delivery page, tapping "انصراف" should return to the search with "پیتزا ایتالیایی" still on screen. Going back then asks a question that "بلی" answers. That is probably a leave-confirmation dialog, and I need to check which page raises it.

The hint-to-page navigation and the filtering live in the service and view code, and those changes are made together with this test. I still need to look at how the order hint builds its category list. A shop with dishes in several categories should yield only the category that matches the text, not every category the shop serves. The group-category expansion also needs a look for duplicates when a shop sits in more than one field. The TotalCount of 2 would catch a shop counted twice.

Edge cases the test should hold: a city with no match in a category returns an empty page rather than other cities' results, and the approval filter applies to hints, not only to full search. Typing "هد " with a trailing space still must not match "هدفون بی سیم", while "هدف" must.